The sort-notebooks feature reads and parses the notebook hierarchy XML itself to find the notebooks. Other features already get this list from a shared provider helper. It should use the same source so that notebook discovery behaves the same everywhere and the parsing is not duplicated here.

Right now the sort command calls provider.GetHierarchyXml with hsNotebooks. It parses the result with XDocument and collects the OneNs "Notebook" elements into a list. It keeps that XML string so it can hand it to UndoManager.PushHierarchy as the undo snapshot. I want the notebook list to come from provider.GetAllNotebooks() instead. Its exact behaviour still needs a look, but for the existing Count check and SortElementsByName to keep working it probably returns a list of XElement notebooks.

Once the local xml variable is gone, the undo snapshot still needs the raw hierarchy. So I fetch it with a separate GetHierarchyXml call, after the fewer-than-two check passes. That costs a second round-trip to OneNote, and the snapshot could in theory differ from the list being sorted. I accept that to keep the parsing in one place. The Notebook_NeedTwo message, BuildHierarchyChange and UpdateHierarchy stay as they are. A test should check that fewer than two notebooks gives the info message and pushes no undo entry, and that two or more notebooks are sorted by name with undo recorded.